Several UI scripts use local variable names that say the wrong thing. In the forge gem list, the value computed as cell height plus spacing is called `_centerCell`, and the sprite path loaded for the button labels is called `diamondId`. Other views have similar cases: resource paths named `bundleUrl`, `backUrl` or `localTarget`. These names mislead readers. The code should be renamed so each variable describes what it holds, with no change in behaviour.

In `DoDealPosition`, `_centerCell` is the sum of the `GridLayoutGroup` cell height and its vertical spacing. It is the height of one row, and dividing the grid's local y by it gives a row index. The leading underscore also makes it look like a field, though it is a local. I'll name it `rowHeight`. In `Awake`, `diamondId` holds the path that `ResourceManager.GetPath` returns for "Forge/zi_xiexia". That path is loaded as a sprite for both the Compose and ChooseIcon images, so it is a path to a label graphic, not an id and probably nothing to do with diamonds. I'll call it `labelPath`. The rounding with `Math.Ceiling`, the offset of 4, the clamp to zero and the `_showIndex` comparison all stay exactly as they are.

I am renaming locals only. A local rename cannot affect serialization or callers, so it is the least risky choice, and changing `GetPath` or the loading pattern is not in scope. Other views need the same cleanup. Their resource-path locals become `path`. In the shop item queue, `history` becomes `itemIcon`. In the offline-fight summary, `ItemNumStr` and `Language` get descriptive names. No test of behaviour is needed beyond confirming that everything compiles and that the grid index and button sprites come out unchanged.